The mini-game framework ships only abstract swap and save parts, so a level cannot set up a "put the tiles (or words) in order by swapping" puzzle out of the box. Every game or test has to write its own swap effect. Nothing remembers the order a player left things in, so a restart deals the puzzle fresh. I want working swap effects for sprite tiles and for text nodes, with tiles resized to their new sprite. I also want the current order saved and restored across a restart, until that level's data is wiped.

Today the Job 15 tests get a swap effect only by defining one themselves. The test-local TextSwap subclasses MiniGameSwapBehavior, awaits Task.Yield, records the managed thread id, and then exchanges two Text values. The only swap test checks two things: that a refused click is stopped, and that the awaited swap finishes on the calling thread within the frame. Nothing in that test touches persistence, because there is no concrete MiniGameSQLOperation to attach. The gap is in the framework, not the tests: the swap and save bases exist, but no concrete part does the common jobs.

I'm adding four concrete parts. Two are swap behaviours, one for Text and one for Image sprites. The sprite one calls SetNativeSize on both images after the exchange, matching what the sprite set-up does. The other two are order-saving operations. Each writes the nodes' texts or sprite names, joined by commas, through SQLManager under Key, the level (LevelInGame, with 0 meaning GameManager.cur_level) and SceneInLevel. I'm keeping text and sprite as separate classes rather than one part that sniffs the node's components, because the set-ups and completion checks are already split that way.

A few details of the load matter. An empty saved string means nothing is saved, so the set-up's order stays. The load runs after the start set-ups, so it can rely on them. For sprites it doesn't load assets by name. It takes the sprites the set-up already dealt and hands them back out in the saved order, removing each from the pool as it goes so repeated names still map one-to-one. If a saved name isn't among the dealt sprites, First would throw, so the saved data has to come from the same set. I'm keeping commas out of the test texts, since the text save is split on them.

With real parts in place the test-local TextSwap goes, along with the Tasks import and the thread-id assertion. The concrete swaps await nothing and finish synchronously, so the old check has nothing left to test. The header comment now says test-local parts stay only where nothing implies a concrete one, which covers CodeCheck and RefuseCheck. The Game helper gains a tiles flag that puts an Image on each node instead of a Text.

The tile test builds four nodes with the sprite-order check, the sprites set-up, the swap click, the sprite swap, the sprite save under "tiles", and a LevelClear for level 2. It should pin down four things. First, the dealt sprites are exactly t0..t3 in some order. Second, swapping into order passes level 2. Third, one more swap after solving is saved. Fourth, after Restart the rebuilt game shows t1, t0, t2, t3. That depends on the tiles/t0..t3 sprites being loadable from Resources, which still needs a look. It also assumes the completion check, set-up and LevelClear already behave as this test expects.

The text test keeps the refused click on node 2. Clicking 0, then 2, then 1 must swap only 0 and 1. That gives node1, node0, node2, which matches the correct order, so level 3 passes. After a restart the saved order must come back. After SQLManager's DeleAllData for the current level and another restart, the nodes must read node0, node1, node2 again. Both tests also assert that EngineHost recorded no exceptions.